The email manager's generated client for the main web service still exposes completion events for ten connection-search and commission-list operations, from SearchConnectionsByte through ConnectionComponentCommissionListForComponent. The email manager does not use these asynchronous callbacks, and they clutter the client with notifications it never handles. The client should stop offering these ten completion events, so its public surface matches what the email manager actually calls.

The proxy class currently declares one public event per asynchronous operation. Examples are SearchConnectionsByteCompleted, the four ...PendingConnectionSearchForManagerCompleted events, SearchConnectionsCompleted, the two DealerConnectionSearch events and the two ConnectionComponentCommissionList events. The summary above them says each one fires only for calls started through the matching Async method, and never for blocking calls. So if the email manager only makes blocking calls, these events are dead weight. They also hold the client to their handler delegate types. I am dropping all ten together rather than marking them obsolete, because an obsolete event still ties the class to those delegate types and to whatever Async methods raise them.

The Async methods, their completion callbacks and the handler and event-args types that refer to these events probably need to be removed as well. A leftover raise site would otherwise fail to compile. Any subscription with += in the email manager also needs a look. The shared summary comment now describes events that are no longer in this spot, so it may need rewording or removal. A test should check that the client builds and that the blocking calls for these operations still return results.